JYPacketParser mishandles framed packets. When a packet's body has arrived, it reads too many bytes from the receive buffer, eating into the next packet. It also never hands back a message. Two packets sent back to back should each come out as a complete, decoded message, one per Parse call, so the handlers receive them.

By the time the body branch runs, the header is already in msgBuffer, with `index` marking its end. `tmepMsgLen` is the whole packet length, header included. The current code treats that full length as what is still needed. It compares `tmepMsgLen` against `this.buffer.Length` and then reads `tmepMsgLen` bytes at offset `index`. So it waits for more bytes than it needs, and once it reads, it pulls in up to `index` bytes of the following packet. The old comment already warns about picking up dirty data here. After decoding it copies the bytes into `msgStrBuffer` but never builds `msgItem` and never sets `finish`, so nothing reaches GetPacket and the loop keeps going.

The fix is to use `tmepMsgLen - index` in both the "not enough data" check and the Read. Then I build the MessageItem from MsgType, MsgWord and the full frame, and stop after one packet. The decode loop already runs from `index` to `tmepMsgLen`, so it stays as it is. A test should feed two XOR'd frames in a row, one of them with a 1-byte body. It should check that each Parse returns the right opcode and the plain bytes with the header intact, and that the buffer ends up empty.